The generated event-handler wrappers in this class, and in a number of other application classes and forms, set the phase for post handlers with `XppEventHandlerCalledWhen.POST`. That spelling no longer matches the enum member the current Xpp runtime exposes, so these files break the build or mislabel the phase. Every post-handler call site should name the member the runtime expects, so the code compiles again. Handlers must still see that they run after the method. Nothing else should change: the same handlers run, receive the same arguments and can still override the return value.

Every wrapped method in this class follows the same pattern. The method runs its body, then checks whether a post delegate such as `___canGoBatchPost`, `___dialogPost`, `___packPost` or `___checkWorkerValidPost` is set. If it is, the method calls `setCalledWhen(XppEventHandlerCalledWhen.POST)` on `XppPrePostInternal_Args`, and for methods that return a value it also stores `XppPrePostInternal_RetValue` in the args. It then invokes the delegate and reads the return value back through `CastHelper`, a cast or `asTable`. Some call sites also re-set an argument first, for example `packedClass`, `_calledFrom`, `_transferWorkers`, `_transferHeader`, `args`, `_fromButtonControl` or `_worker`. The void methods `main`, `generateTemplate_clicked` and `importWorkers` skip the return-value step.

The problem is the enum member's name. The runtime's `XppEventHandlerCalledWhen` is probably spelled in Pascal case, as `Post`, and the all-caps `POST` does not resolve. That fails compilation for the whole assembly, not just this class. The same spelling appears in form code, table `find`/`exist` wrappers, workflow event handlers and parm methods elsewhere in the project. Some of those use the fully qualified `Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen.POST`. All of them need the same fix, or the build keeps failing on whichever file is left.

I am doing a direct rename to `Post` at each call site. The alternatives are a local constant, an alias, or a small extension that maps the old name. Any of those adds a layer that every future reader has to look through, and it hides the fact that the code now matches the runtime's real API. Each call site is a single argument, so a rename is the most transparent option. I leave the surrounding logic alone: the null checks on the delegates, the order in which arguments are set, the `setReturnValue` before the call and the cast after it.

Edge cases are few. I need to catch both the short form and the fully qualified form, including call sites that pack several statements on one line. I also need to check the pre-handler branches, which probably pass a matching pre value. They may have the same casing issue, and that still needs a look. I should only touch code that really refers to the enum member, not strings or comments that happen to contain the word POST. The handler semantics stay the same. Post hooks still receive the computed result and may replace it, and methods like `construct` still cast the returned object back to `RALRANORTransferWorkerImportExcel`.

Beyond this file, I will search the whole project for `XppEventHandlerCalledWhen.POST` and rename every occurrence in the same change, so the tree compiles in one step. I should also check whether any code compares `getCalledWhen()` against the old name inside a handler, since that would fail the same way.

For tests, the first check is that the project builds cleanly. Beyond that, a test should attach a post handler to a value-returning method such as `validate` or `checkWorkerValid`. It should pin down three things: the handler observes `getCalledWhen()` as `Post`; it sees the arguments the method set; and a return value it assigns is what the caller receives. A second case should cover a void method like `main`, checking that its post handler still fires with the phase set and the `args` argument present.